Saved city replies under xmlprefeitura can be overwritten by the wrong reply. When one plugin instance runs an RPS query that finds an invoice and then runs a query that fails, or a query by number range, the later reply can be saved under the earlier invoice's number. The saved file should change only when the current reply holds an invoice. Separately, converting a 15-digit invoice number for cancellation should keep the year the number carries, even for an earlier year, and should not disturb digits that happen to match the year. The tests should pin both behaviours.

The plugin keeps two instance fields between calls: gsXmlPrefeitura holds the raw city reply and gsNumeroNota holds the invoice number that decides whether that reply is saved. BeltaroConsultarNfseRps sets gsXmlPrefeitura from each reply but does not clear gsNumeroNota, and its existing comment admits that a number left over from an earlier call can trigger a save even when the current query failed. The range query, BeltaroConsultarNfse, behaves the same way: it sets gsXmlPrefeitura but never sets a number. So a successful RPS query followed by a failure or a range query on the same instance writes the new reply over the file of the earlier invoice.

The fix in the plugin is to clear gsNumeroNota as soon as a reply arrives, in both queries, so only a number read from this reply can cause a save. I could instead stop using instance fields and pass the reply and number as locals. That is cleaner, but the save happens after a try/catch that the parsing code shares, and the fields are probably set in several places. Resetting them at the start of each reply is the smallest change that closes the gap. The note about concurrent calls on one instance stays true; I am not trying to solve that here.

The tests in ConsultaCancelamentoTests need to show this. In the RPS test I read the saved file as text before parsing it, then run a second query on the same plugin for RPS "499", which should fail. The reply must contain ListaMensagemRetorno, and the file text must be unchanged. In the range test I first run an RPS query for "502" so the instance holds numeros[1], record that file's text, run the range query, and then check the file is unchanged. Comparing raw text, not parsed XML, catches any rewrite.

The cancellation number test also needs correcting. NumeroNotaPadraoNacionalCancelamento turns a 15-digit number into the year plus nine digits. The current assertion builds its input from DateTime.Now's year, which would pass even if the function ignored the number's own year. I want a fixed earlier year, "202500000000123" giving "2025000000123". I also want a case where the current year appears again inside the trailing digits, ano + "00000" + ano + "12" giving ano + "000" + ano + "12". That guards against an approach that strips or replaces the year text wherever it occurs. I still need to check whether the present implementation passes these or needs the same correction. The 13-digit case, already in that form, should stay as it is.

Related rules change alongside. Those are the Simples Nacional ISS for municipality 5103403, ISS that is withheld but still sent, a buyer with no Endereco, and conversion of an invoice without IBSCBS. Other test files cover them. This file only pins the save and cancellation behaviour.